In the bin allocation picker (B3S033), items without a version are handled inconsistently. When the item version cell in the item detail matrix is blank, the picker still reads it as blank. That can make a bin pick look as if it no longer matches its document line, so it may be dropped as stale. It also means an empty version gets written into the row XML handed back to the document. A blank version should be treated as version "0" everywhere the picker reads it, so picks on unversioned items survive and are saved consistently.

Around line 377 the picker walks the item detail matrix looking for the row whose LineIdColUid matches llItemLine. It reads the item code, item version and warehouse from that row into lsItemCode, lsItemVer and lsLocCode. The comment right after says a bin row whose item, version or warehouse no longer matches its document line is stale and is removed from the father's source. Further down, the routine that builds the row XML passes the raw value of ItemVerColUid straight into String.Format, next to the item code and warehouse. If the matrix cell is empty, an empty string goes both into the stale check and into the XML.

The cause is probably that the version stored elsewhere, on the document line or in the saved bin records, is "0" when there is none, while the matrix cell comes back blank. The comparison then fails and an unversioned line's picks look stale. I'm inferring this. The side it is compared against still needs a look, but making "0" the canonical value fits the symptom. I could normalise at the comparison alone, but the XML writer would still emit an empty version and the mismatch would just come back on the next read. So I'll normalise where the value is read, in both places. In the XML loop I'll add a local lsItemVer, read and default it once per row, and pass it in place of the inline GetValue call. I'll keep the existing IIf style, since both branches are strings, even though IIf returns Object. A non-empty version, including an explicit "0", passes through unchanged, so versioned items behave as before. I should also check whether any other reader of ItemVerColUid in this class needs the same default.

A test should open a document whose lines have no item version. It should pick bins, confirm with OK, reopen the picker, and assert that the picks are still in Mtx_30 rather than discarded. Ideally it also checks that the written records carry version "0".